Nothing checks that decimal values in the model keep the XML's decimal point when the machine's culture writes a decimal comma, as German does. A value like 0.75 could silently be read as 75, or written back with a comma, and corrupt tuning files. A regression test should lock down correct reading and writing of single and array decimal values under such a culture.

The model exposes decimal leaves through XmlWrapperFloat, with Value and ValueString, and XmlWrapperArrFloat, with SetValueString and a space-separated ValueString. If any of these parse or format with the current culture instead of the invariant one, a de-DE thread would misread "0.75" or emit "1,5". No existing test runs under a comma culture, so such a slip would go unnoticed. I still need to confirm the wrappers pass an invariant culture throughout; I expect they do, which makes this a pinning test rather than a fix.

The test sets the thread's CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It opens the test project and takes the scenario's single module data. It checks that the Reserve "strength" leaf loads as 0.75f, and that setting ValueString to "0.5" yields 0.5f. For the array, it sets element 0 of "noise_std_lut" to "1,5" and expects ValueString to read "1.5 2 3 4". That pins down two things: comma input typed by a German user is accepted, and the output always goes back out with a decimal point. Using the thread culture, rather than a parameter, reflects what a real user's machine does.